The panel shown when an element map run finishes is empty today. Its initialisation and its select-map button do nothing. It should show the damage dealt and the rank earned, like the lose panel does, along with the power stones granted for that rank. Players should see what they earned before picking the next map.

FinishElementMapPanelView currently derives from BasePanelView, and its Init and OnBtnSelectMapClick are empty stubs. LoseElementWavePanelView is being given the same end-of-run display. Its Init looks up the current map and fills DamageText and RankText from TotalDamage. It exposes the map through a protected Map property, and its select-map button opens NewSelectMapPanelView. Rather than copying all of that, I'll make the finish panel inherit from the lose panel. It then gets the damage, the rank and the select-map handler for free. Only a reward line is new: a RewardText field filled from UserService.GetRankReward(Map.MapLevel, TotalDamage).

This depends on the base Init being virtual. I also have to call base.Init() first so that Map is set before I use it. The stones themselves are granted elsewhere, probably in ShowFinishMapPanel, so this view only displays the amount. The prefab needs RewardText wired up, along with the inherited DamageText and RankText, or else the panel will throw a null reference error. A test should check that the reward shown matches GetRankReward for a given map level and damage.